Saving the user list is not all-or-nothing. The save first empties the USERS table and then writes each user back one at a time. If any write fails partway through, for example because of a bad value or a database error, the method returns false, but the table is left empty or half filled. Users can then lose access to the panel. Make a failed save leave the stored users exactly as they were before the attempt, and make a successful save replace them completely.

SalvaUtente opens an OleDbConnection through ApriChiudiConnessione. It runs "DELETE FROM [USERS]" and then loops over RamGlobale.User, running one parameterised INSERT per user with the index as IDUSER. Every command is built with only the connection, so each statement autocommits. If an INSERT throws, the catch block disposes the connection and returns false, but the DELETE has already been committed. That is the data-loss path. The fix is to make the DELETE and all the INSERTs one unit. I'll declare an OleDbTransaction before the try, start it with conn.BeginTransaction() right after the connection opens, and pass it to every OleDbCommand. OLE DB requires that anyway once a transaction is pending on the connection. I commit just before conn.Close() and return true. I could instead build the new rows somewhere else and swap them in, or back up the table first, but a transaction is the smallest change and matches how the method already uses one connection.

In the catch I roll back before disposing. The catch can also run when the failure happens before the transaction exists, for instance while opening the connection, so trans may be null. I guard on that. I also check trans.Connection, because after a commit or a rollback the transaction no longer has a connection, and calling Rollback on it would throw again inside the catch. The failing-connection branch never starts a transaction, so it needs nothing new. Whether the Access/Jet provider used here supports transactions through BeginTransaction probably still needs confirming against how ApriChiudiConnessione opens the connection.

A test should make one INSERT fail partway through the loop and then check that the USERS table still holds its original rows and that the method returned false. A second test should check that a normal save replaces all the rows and returns true.